The store and prop UI controllers are full of redundant casts: `(Object)` on an `Instantiate` argument, `(float)` on ints in vector math, `(object)` in string concatenation, and `(GameObject) null`. They hurt readability. The code should read cleanly and behave exactly as it does now.

In the store controller, each shop slot is instantiated from `original`, cast with `(Object)`, then placed at `baseCoor` plus a grid offset. The offset columns come from `(shopID - 1) % 3` and rows from `(shopID - 1) / 3`, each cast to float before being multiplied by `space.x` and `space.y`. Neither cast is needed. The `Object.Instantiate` argument is probably already a Unity object, so the call should resolve the same way without the cast. `num1 * this.space.x` is int times float, so C# widens the int to float on its own, with the same value. The `as GameObject` stays, because `Instantiate` hands back an `Object`.

The prop controller gets the same cleanup. `"￥" + data.totalprice` already converts the number to a string, and `onBuy(null)` has one overload to bind to, I believe, though I'll check that before removing the cast. There is no behaviour change, so the check is that slot positions, the "Sale" marker on row 2, and price labels all come out identical.